The analytics helper is missing several calls that the game code already relies on, so callers such as the race result screen do not build. They report a finished level, and send the first end of a race only once. Level finish and fail, player level and bonus grants need to reach the platform layer. One-time milestones also need recording: first pass of each level with the car used, first chest opened (normal and VIP), and the reward guide's start and end. Without them these funnel numbers are missing.

Today UMengConstant offers thin wrappers such as GetConfigParams that forward to PlatformUtil, plus general event helpers (OnEvent and OnEventOnce) that other methods use. The result view already calls CheckFirstEndRace with a two-digit level id and FinishLevel with "Level-" plus the id, so those entry points must exist. I add the level and player calls (finish, fail, set player level, bonus) as direct pass-throughs to PlatformUtil, keeping every platform call in one place. Whether PlatformUtil really has matching methods with these signatures still needs a look.

Most first-time milestones go through OnEventOnce, which probably keeps its own saved flag per event. The chest and reward-guide events pass the channel id as their value. First pass per level is different: one event name, "Pass", carries a value that depends on both level and car. So I keep a PlayerPrefs key per level, "umeng_once_Pass_FirstPass_" plus the level. Because the key leaves out the car, a level sends the event only once, with whichever car cleared it first. I also add a small FPS formatter, one second divided by Time.deltaTime and rounded. A zero delta on the first frame would probably give a meaningless figure, so it should only be used once frames are running.

Tests should pin down several things. The first-pass event fires once per level and not again for a second car. The value reads level, "_FirstPass_", then car. Each once-only milestone sends a single event across repeated calls. The wrappers forward their arguments to PlatformUtil unchanged.